The shop's default sale-price taxability is still expressed as an "MRP-inclusive" mode. We want it to be plain "inclusive", meaning the MRP holds the tax, for every business type, matching how the tax mode is being renamed across the app so defaults and labels agree.

DefaultSalePriceTaxMode returns SalePriceTaxMode.MrpInclusive whatever BusinessType it gets, and its doc comment calls that MRP_INCLUSIVE. The enum member is probably being renamed to Inclusive in another file, with the meaning stated as "the MRP holds the tax", so this default has to point at the new member. The behaviour I want to keep is the same: every business type still gets the inclusive mode. I'm changing the return value and rewording the summary. I'm not adding per-type branching or keeping an alias for MrpInclusive, because the method already ignores t on purpose.

Other places still need a look: anything that matches on MrpInclusive by name, code that serializes the mode as a string (stored settings could still hold the old text and may need mapping), and UI labels. A test should check that DefaultSalePriceTaxMode returns Inclusive for every BusinessType value.